Several test classes each carry their own copy of the same small event-lookup helper. Some also clear game static state by hand, although the shared test base already appears to reset statics between tests. I want the shared helpers defined once and the redundant cleanup dropped, so the tests stay consistent and shorter.

In TutorialTests, a private static Ev wraps FsmEvent.GetFsmEvent. The same helper is repeated in the fleet, FSM-helper, travel-panel and other test classes. The GameTest base class is the natural home for it, as a protected static that every derived test can use. Once it lives there, the copy in this file becomes redundant and could cause confusion, so I delete it. Nothing else in the file needs to change, because the existing calls to Ev will resolve to the inherited one.

The Log() helper calls StarmapLogPanelUI.Clear() before it builds the log object. The GameTest base already walks static fields, sets them to default, and reruns type initializers, so the log's static state is probably reset before each test anyway. That makes the explicit Clear redundant. I still need to check that StarmapLogPanelUI keeps its lines in a field that this reset covers. If it does not, the tutorial assertions on log text would pick up lines left over from earlier tests. A test that writes to the log and then reads it back in a fresh test should pin this down.